Several parameter names in the GaldaLor REST contract interface are misleading. CompleteLogin and StartCustomerCreation both call their body `loginRequest`, and Logout calls its `LogoutRequest` argument `sessionToken`. Readers misread what each call carries, so the names should say what the parameters actually are.

In this contract interface, the body parameter of CompleteLogin is typed CompleteLoginRequest and the one for StartCustomerCreation is typed StartCustomerCreationRequest, yet both are named `loginRequest`. That is probably a copy-paste leftover. Logout takes a LogoutRequest object but names it `sessionToken`, as if it were the raw token string. I'll rename them to `completeLoginRequest`, `startCustomerCreationRequest` and `logoutRequest` so each name matches its type. These are Refit methods. CompleteLogin and StartCustomerCreation mark the parameter as [Body], and none of the three routes uses a placeholder, so the names don't feed into route building. The rename shouldn't change what gets sent. I'll still check that Logout's unattributed parameter is serialized the same way.

This is a naming pass, so I'm also fixing the callers that pass a session token into Logout. They currently call it `loginToken`. In both the REST wrapper and the service layer I'll rename it to `sessionToken`. While I'm there I'll drop the temporary variables that only get returned. Behaviour should not change. The existing login and logout tests should still pass, and one test can pin down that Logout still issues the PATCH to /v2/api/session.